When the legend area is so small that the inset bounds leave no width or height, the legend layer stops drawing early but leaves the clip set to the legend bounds, so later layers end up clipped. A related sizing routine can also end up with a width of zero or less. Tiny legends should draw nothing and leave the clip reset, with no invalid sizes.

The legend drawing routine computes drawRect by insetting outerDrawRect by boundsBuffer on every side, and returns at once if the width or height is zero or less. The clip reset, a new GraphicsContext with ResetClip added to the scene, only happens at the end of the normal path. The existing comment there even admits that the early return skips it. So with a very small legend, every layer that comes after inherits the legend clip. I want the early-return branch to add the same reset context before returning. I considered restructuring so that one exit point always resets, for example with try/finally or by moving the reset up, but the reset is a scene primitive that has to come after the legend primitives. Repeating the three lines in the early branch is the smallest correct fix, and the stale comment gets updated.

In the icon-sizing code further down, width is clamped to drawRect.Width. If that value is zero or negative, the later icon-count math would work on a meaningless size, so I return as soon as width is zero or less after the clamp. Tests should check two things. A legend smaller than twice boundsBuffer should leave the scene ending with a ResetClip context. A narrow drawRect should produce no icons and raise no exception.